In the installer's photo screen, tapping an already downloaded photo (before, during or after) opens the preview pop-up. The forward and back arrows inside that pop-up do not behave correctly. Their enabled state is set on a different pair of buttons, so the arrows the user actually sees do not reflect whether a previous or next photo exists. Paging can also land on the wrong set of photos. Paging should stay within the set of the photo that was opened. Back should be disabled on the first photo, and forward should be disabled when there is no next real photo.

When the user taps one of the downloaded thumbnails, the handler checks whether that slot really holds a photo. It then records the slot in IndiceFoto, shows pop-up 20, and copies the texture, aspect ratio and uvRect into ImagenPreviewDescargadas. It also sets interactable on BotonAvanzarFoto and BotonAtrasFoto. Those are the arrows of the capture flow, not the arrows in the downloaded-photo pop-up. The arrows the user sees in pop-up 20 therefore keep whatever state they had before. Nothing is recorded about which of DescargadasAntes, DescargadasDurante or DescargadasDespues the open photo came from.

There are two causes. The first is the wrong button references. The second is that the current type of photo is never set. Whatever handles a press on the pop-up's arrows probably decides which array to walk by reading IndiceTipoFotosCapturando, the same index the capture flow uses for before, during and after. That handler still needs a look to confirm it. If IndiceTipoFotosCapturando is left over from the last capture or from a previously opened set, pressing forward after opening a "during" photo can show the next "before" photo instead.

I will set IndiceTipoFotosCapturando to 0, 1 or 2 in each of the three branches, alongside IndiceFoto. In the same branches I will point the interactable logic at BotonAvanzarFotoDescargada and BotonAtrasFotoDescargada. I could add a separate field just for the preview's current set. Reusing the existing type index is probably what the navigation code already expects, and it keeps a single notion of "current set". I need to confirm that overwriting it here cannot disturb a capture in progress. Because pop-up 20 is modal, that seems unlikely.

I am keeping the boundary rules as they are. Index 0 disables back and enables forward only if the next slot's texture is not TexturaDefault. Index 4 disables forward and enables back. Any middle index enables back and applies the same next-slot check for forward.

The entry conditions also stay unchanged. The "before" branch gates on an empty texture name, while "during" and "after" gate on width greater than 512. That asymmetry looks odd, but it is outside this fix. If the tested images are 640 wide, both kinds of gate should let the photos open. Whatever handles the arrow presses must probably re-evaluate these same button states after each step, and it should look at the same array. I will check that it does.

The test should use evidence with one "before" photo and two "during" photos, then open the "before" photo. It should assert that pop-up 20 appears, that the preview texture is DescargadasAntes[0], and that BotonAtrasFotoDescargada reports inactive. Next it should close the pop-up, open DescargadasDurante0, and press BotonAvanzarFotoDescargada. The pop-up should stay open, and the preview should now be DescargadasDurante[1]'s texture. That confirms paging follows the opened set rather than a stale one. The width assertions on the downloaded textures should be 640, matching the larger test image.